The bullet-spawning loops in the Gatlinggears and Shotgun weapon scripts use cryptic local names such as `_s`, `ea` and `_skill_GO`. That makes the spread-and-emit logic hard to follow. The variables should have descriptive names so the code reads clearly, and gameplay behaviour must stay exactly as it is.

In Gatlinggears, the method builds a child Skill from `skill.skillModel.Child_Skill_ID` and the weapon ID and stores it in `_s`. It then loops from `-bullets / 2` up to, but not including, `bullets / 2 + 1`. Each pass computes a random Euler offset, `insideUnitSphere * 3`, added to `bind_point.eulerAngles`, and stores it in `ea`. It emits a GameObject into `_skill_GO`, applies the angles, and nudges the position forward by `Random.value`. None of these names say what the values are. I'll rename them to `childSkill`, `spreadAngles` and `bullet`.

This is a pure rename. Every expression, the loop bounds, the constant 3, and the `Skill.Recovery("Gatlinggears", gameObject)` call stay as they are. I won't pull out a shared helper, even though Shotgun has an almost identical loop. The two differ in spread magnitude (20 there) and in how they offset the position, so merging them would be a behavioural refactor. Renames are the safer scope. I'll apply the same names in Shotgun so the two scripts stay consistent. No tests are needed beyond confirming the project compiles and both weapons still fire the same spread.